The code that resolves theme-based text appearance uses cryptic member names. The parent's theme/scheme accessor is called `P`, and the scheme lookup for a color value is called `T`. Readers of the hyperlink brush methods and the theme font lookup cannot tell what these calls do without opening their definitions. The same lookup is also called from other color-resolution code. Maintainers want these accessors renamed to say what they return, across every caller. Behavior must stay exactly as it is: hyperlink colors and major/minor theme fonts must resolve as before.

In `EED`, both `X()` and `Y()` take the parent's `WSC` through `this.Parent.P`, guarding against a null parent. When the element is a hyperlink and the scheme exists, they call `wsc.T(SchemeColorValues.Hyperlink)` to get a `Color2Type`. If that is non-null, `X()` wraps it in an `XGD`, and `Y()` wraps it and returns `new XGD(color2Type).G(wsc)`. Further down, a switch on `b` maps 0–2 to the major font's Latin, East Asian and complex-script faces, and 3–5 to the minor font's, all through `this.Parent.P`. None of this is wrong. The names just hide the intent.

I'm renaming the parent's scheme accessor to `Pres` and the scheme's color lookup to `GetColor`, and updating every reference in this file. The alternative is a local alias or a comment at each call site, but that leaves the short names in other files. Another theme color resolver already calls `theme.T(schemeColor)`, so the rename has to reach it too. Otherwise the build breaks there, and any other callers of `P` or `T` in the project still need a look. Related cleanup elsewhere is moving color helpers to `ColorHelper`, and this fits that direction.

This is a pure rename. The null checks on `Parent` and `wsc`, the null check on `color2Type`, and the switch mapping all stay the same. A test should pin down that a hyperlink run still gets the scheme hyperlink color from both brush methods. It should also check that each of the six font indices still returns the matching major or minor theme font.